The code that turns incoming data blocks into event records and event groups no longer matches the updated record and group factories, so it fails to build. New groups also lose the data block's group id. It should compile again and keep that id.

The sink calls m_eventRecordFactory with the event source, EventSeverity.Information and dataBlock.Timestamp. When no group exists yet for a tag, it calls m_eventGroupFactory with the tag and a named entries list holding the record. Both factory delegates now take more parameters. The record factory wants a fourth value, and I pass 0 as the default. The group factory takes an id and a further argument before the list, and the list parameter is now named events. I pass dataBlock.EventGroup.Id so the group keeps the identity from the block rather than getting a fresh one. I pass null for the other argument because I don't know what it would hold here.

The using for GalriRa.Mp4.Data is no longer needed, so it goes, as in the sibling writers. The existing TryAdd failure still throws and stays as it is. A test should check that the first event for a tag produces a group carrying the block's id and holding exactly that record.